The event classes pass their event id to the base constructor as (int)EventDef.X. The same kind of cast that changes nothing also turns up in several other places: protocol packing, bit-mask helpers, timestamp maths and the user login and team code. The casts make the code look as if a conversion is happening when none is, and they add analyzer noise that hides the warnings that matter. Please remove every such cast so each expression states only what it does. Nothing should change: same event ids, same packed bytes, same values.

Every event class here forwards its id to BaseEvent with an explicit int cast on an EventDef member, for example base((int)EventDef.RobotLoginReq, _userid) or base((int)EventDef.QuitThread). The cast is written the same way in all of them, from EnergyRuneRFIDNotifyEvent down to PreheatEndNotifyEvent. The casts I'm cleaning up in the other files follow the same pattern: dataLen before WriteInt, the uint complement in ProtoManager, the timestamp difference in DetectAttacker, and the UInt64, UInt32 and SByte wrappers around m_data fields in User. In each case the operand probably already has the target type or converts to it implicitly, so the cast is only noise.

The event constructors are the one place where dropping the cast is not automatically neutral. If EventDef is an enum and BaseEvent's constructors take only int, then base(EventDef.X) does not compile, because enums do not convert to int implicitly. Before I touch these lines I need to check how EventDef and BaseEvent are declared. Either EventDef holds int constants, or BaseEvent already accepts EventDef directly, with and without the userid argument. If BaseEvent has both an int and an EventDef overload, overload resolution will now pick the EventDef one. That overload has to store the same numeric id the int path stored, or dispatch breaks without any error.

I'm keeping the call sites simple rather than adding a helper or a per-class constant for the id. The point is to remove indirection, not add more. Every class keeps its shape: the parameterless constructors stay parameterless and the _userid ones still forward the user id. The odd spelling GameSystermPostEventReq and GameSystermGetEventReq is left alone, because renaming enum members is a different change with a larger reach.

In the other files, the cases to get right are numeric. In DetectAttacker, the float cast around the long difference is redundant only because long converts to float implicitly. The precision is the same either way, since the explicit cast was also applied after the subtraction. In ProtoManager the comment already explains that sign stays uint and ~ on a uint yields uint, so the outer UInt32 cast does nothing. In User, assigning loginReq.teamid to setTeamReq.teamID and passing m_data fields to the S1_*_USER_EVENT constructors only compile without casts if the field types already match: uid as UInt64, tid as UInt32, team_id as SByte, ready_state as Int32, and hash matching m_mark. Where a field is wider than the target, removing the cast should fail to compile, not change behaviour quietly. So the build is the first check, and I'll read any new error rather than put the cast back blindly.

I'll also search for other (int)EventDef call sites outside this file, such as handler registration or switch statements. Those keep compiling whichever way EventDef turns out to be declared, because the explicit cast works in both cases. Whether they should also lose the cast depends on the same declaration check.

For tests, the key property is that each event class reports the same id as before. A table check would do it: construct each event and compare its id with the expected numeric EventDef value, including the userid-bearing ones. That catches an overload that maps ids differently. On the protocol side, packing S1BattleProtoTeamInfoNotify and S1BattleProtoUploadModuleInfo should give byte-for-byte the same buffers. The ProtoManager bit-set helper should still produce 0xC0000000 for srcValue 0, setValue 3, bitIndex 30 and bitLen 2, as its own comment states.